The interop declarations in TelviZa.Core carry many enum members and interface methods that nothing in the project uses. This includes extra execution-state flags, a long list of Windows product codes, some menu-item mask flags and a horizontal scroll-bar value. It also includes two methods at the end of the IPersistFile-style interface. This dead surface clutters the native-interop code and makes it harder to see what the application actually relies on. Trim these declarations down to the members that are really used, without changing behaviour.

The native declarations in this namespace mirror the Win32 headers broadly. Execution_State lists None, Display_Required and Away_Mode_Required alongside System_Required and Continuous. Product enumerates Ultimate through Unlicensed as well as Undefined. MIIM has STATE and CHECKMARKS next to ID, SUBMENU, TYPE and DATA. ScrollBar has Horizontal next to Vertikal. The file-persistence interface ends with SaveCompleted and GetCurFile after Save. Probably only a subset of each is referenced anywhere, and the rest just adds noise. Before deleting each member I still need to search the whole project, including any use by numeric value or string, to confirm nothing depends on it.

Enum members can go without side effects, because their numeric values are fixed explicitly. Removing a sibling does not shift the values that remain, and Flags combinations like System_Required Or Continuous stay the same. Product keeps only Undefined. If some code compares a GetProductInfo result against a named edition, it would break at compile time, so the search matters there.

The interface is the delicate part. For a COM interface declared in .NET, vtable slots follow declaration order. Trimming trailing methods is tolerable only because the earlier slots, IsDirty, Load and Save, keep their positions and nothing calls past them. I must not remove or reorder anything in the middle. A compile is the main check. Beyond that, a quick run should confirm that the sleep-prevention path, menu building and the file save through the interface still work.